Starting a Routine or a Partner Up session picks three saved moves at random. It assumes the move folders are numbered 1 to N with no gaps. Once a move is deleted, or folders are numbered some other way, the random pick can land on a number with no folder behind it, and the session breaks trying to load that move. When no moves are saved at all, it still picks move 1 and leaves the home screen. Picks should only ever land on moves that really exist. With no saved moves, pressing either button should leave the user on the home screen.

Right now RoutineOnClick and PartnerBtnClick count the subfolders of SavedMoves under filePathShort. They add one to the count, because Random.Next's upper bound is exclusive, and then draw move1, move2 and move3 with rnd.Next(1, moveCount). The existing comments state the assumption: folders are named 1..N with no gaps. Both handlers hide HomeButtons, show the back button, set inRoutines or inPartnerUp, and clear inHomeScreen before any move is picked. The fileNames array of joint text files sits just after the picks, and the later code probably opens per-joint files inside the folder whose name is the move number.

That design breaks in two ways. First, if the folders are, say, 1, 2 and 4, the count is 3, so the picks come from 1 to 3. Move 4 is never chosen, and move 3, which doesn't exist, can be. Second, with zero folders, Next(1, 1) returns 1, so the screen switches away from home and then tries to load move 1, which isn't there.

The fix is to stop deriving numbers from a count and pick from the folders themselves. I'll read Directory.GetDirectories once, pick an index with rnd.Next(moveFolders.Length), and turn the chosen path's final segment back into the move number with Path.GetFileName and int.Parse. Keeping move1..move3 as ints means the code that builds file paths from them doesn't change. A different approach would be to scan the folders for the highest number and keep drawing until one exists, but that is more code and can take several draws when there are gaps. Picking from the actual list is simpler and uniform. The picks stay independent, so repeats are still allowed, same as before.

The empty case needs a guard, and it has to run before any UI state changes. So I'll list the folders at the top of each handler, right after creating the Random, and return early when the array is empty. That keeps HomeButtons visible and inHomeScreen untouched, so the user stays on the home screen, as the task asks. Both handlers get the same treatment so Routines and Partner Up behave alike.

One edge case remains. int.Parse will throw if SavedMoves holds a folder whose name isn't an integer. The old code ignored folder names entirely, so such a folder only inflated the count. The recording side probably creates numbered folders, which makes this acceptable, but it's worth checking how new move folders get named. If stray folders are possible, filtering with int.TryParse would be the next step. GetDirectories also throws if SavedMoves itself is missing, same as today.

Tests should check three things. With folders 1, 2 and 4, every pick over many clicks is one of 1, 2 or 4, never 3, and 4 does show up. With an empty SavedMoves, clicking either button leaves the home buttons visible and inHomeScreen true. With a single folder, all three moves equal that folder's number.